The Facebook friends ranking page does not show the friends' scores as a list. The scores are fetched and then never displayed. Each friend should get one row in ranking order, showing rank, name and score, with the friend's profile picture once it has loaded. After a pending high score is posted on login, the local player should show up in the list too.

Today the FB Scores button calls getScores on FBLeaderboardController, and the Facebook response is parsed into score entries. As far as the tests can check, nothing on the FBRanking panel turns those entries into visible rows, and pictures have nowhere to go. I want a component on the panel that subscribes to the controller's OnScoresGet and OnThumbnailGet events. I prefer that to having the controller build UI itself, because the controller stays data-only and the page owns its own rows. On each score update the component clears the old rows, instantiates one row per entry named FBRank plus the rank, labels it with "rank. name score", and remembers each row's UITexture by fbID so a later thumbnail lands on the right row. Entries without an fbID, such as the local player, get no picture slot.

The tests pin this down. One feeds two entries, 900 and 120, into OnFacebookApiRespond and expects "[FBRank1: 1. Player 22 900] [FBRank2: 2. Player 11 120]", with FBRank1's picture texture set. The other extends the pending-score test so the posted score appears as "1. Local Player" with the highest score. The test scene also needs the panel, grid and row prefab wired up.